The AxEWDRAWLib wrapper methods cast the hosted control's return values to the type they already have, for example double to double, bool to bool, int to int and string to string. Doc comments sit over these casts and claim they matter. The casts add noise, and the comments mislead readers about where a conversion or failure could happen. The wrappers should read plainly and still return exactly what the control returns.

In this file, GetViewZSize, GetResultValue and GetEntDistance each check that ocx is not null and throw InvalidActiveXStateException if it is. They then assign the control's result to a double local through an explicit (double) cast. A summary comment over GetViewZSize says the cast mirrors other double-returning calls and converts nothing at runtime when the control already returns double. The wrappers are declared to return double, and the other wrapper files follow the same pattern with double, bool, int and string. So the control calls probably already return those types, and the casts are identity conversions. The comments that explain or justify the casts are dead weight. Some of them wrongly suggest the cast is where a failure would surface.

I'll drop the casts and the comments that only describe them, in this file and in the sibling wrapper files. Where a comment also says something true about behaviour, such as a null string passing through or arguments being forwarded unchecked, I'll keep that part and trim only the mention of the cast. If any interop method actually returned object, removing the cast would stop the code compiling, so a clean build confirms the return types. A test only needs to check that each wrapper still returns the control's value unchanged and still throws when ocx is null.